On the payroll benefits page, the "Employee Benefits" and "Employees w/Benefits" cards show wrong counts on first load. Assigned benefits are never fetched before the cards render, so even when an employee already has a benefit, the counts are off. The cards should show the real totals as soon as the page loads, and the loading spinner should stay up until everything they need is available.

Today `LoadData` in `BenefitsDisplay` returns early whenever `EmployeeState.Value.Employees` is already set. Otherwise it sets `LoadingData`, calls `EmployeeQueries.GetAll(null, false, true)` and clears the flag. Nothing in this method loads employee benefits. The cards count assigned benefits, so they work from whatever benefit state happens to exist, which on a fresh visit is probably nothing. The early return also means that once employees are cached, no other data can be loaded here and the spinner never shows.

I'll inject `IState<EmployeeBenefitState>` and `EmployeeBenefitQueries`. I'll replace the single early return with two independent null checks, one per state slice, both inside the `LoadingData` window: fetch employees if `Employees` is null, then fetch benefits via `GetAll(showSuccess: false, updateState: true)` if `EmployeeBenefits` is null. That keeps the reuse-what's-cached behaviour for each slice separately, so cached employees no longer block a missing benefit load. I can't simply drop the caching, because that would refetch on every visit. One edge case is that the spinner now flips on briefly even when both slices are cached. That is harmless. I'll run the requests sequentially rather than in parallel to keep it simple. A test should sign in, add one employee with one assigned benefit, render the page, and assert that both the "Employee Benefits" card and the "Employees w/Benefits" card read 1 on first load.